A few local names and parameters in the core SDK code are misleading or break the usual C# style, which makes the code harder to read. In the method that builds segment payloads, the list of segment entities is called digitEntityList. The public SetSleep method takes parameters named LST_TAG_ENTITY and Timer2, and its signature has irregular spacing. The broadcast helper names its sorted copy tagArray2. I want these names to say what the values are and to follow normal camelCase conventions. Behaviour must stay exactly the same.

Today the segment-building method projects tagEntity.DataList into a list of SegmentEntity objects and assigns it to payloadSegment.Content. The variable holding that list is named digitEntityList, which suggests digit entities when the elements are segments. SetSleep(string stationID, List<TagEntity> LST_TAG_ENTITY, int Timer2) passes the list to GetPackageEntityForBroadcast and the timer to GetSleepData. The shouty, underscored list name and the numbered timer name stand out against the rest of the file's camelCase style. In the broadcast helper's else branch, tagArray2 is a copy of tagEntityList sorted by the hex-parsed TagId, and its first and last elements become the two PayloadDigitEntity boundaries. The "2" tells the reader nothing.

I'll rename these to segmentEntityList, tagEntityList, timer and sortedTags, and normalise the SetSleep signature spacing. Each rename is local: a variable or a parameter. Parameter types and order stay the same, so positional callers are unaffected. The one thing to check is whether any caller passes SetSleep arguments by name, such as LST_TAG_ENTITY: or Timer2:, since those calls would stop compiling. That needs a search across the solution and any consumers of the SDK. I won't touch GetSleepData or the PayloadDigitEntity type here. Renaming types or other methods would widen the change beyond readability of these spots.

No logic changes. The sort comparison, the index 0 and Count - 1 picks, and the projection of Index, Data and InvertColor all stay the same. A test should still pin the behaviour. It should check that the broadcast payload carries the lowest and highest hex TagId from an unsorted input, that SetSleep produces the same send data for the same inputs, and that segment content keeps every field from the source list.